A position's father-article flag and line type are separately stored columns that can disagree with the child relationship and the stored type string. A father with children should be recognised from its structure, and the type enum should always match the string, so shipping lines and father articles are handled correctly.

Right now IstVaterArtikel and ZeilentypEnum are both mapped columns that get set independently. IstVersand already reads ZeilentypString through PositionsArtRegel.IstZeilentyp, so the enum and the string can drift apart. Likewise a product can have children, with KindArtikelAnzahl above zero, while the stored flag still says false. I want both values derived rather than stored. IstVaterArtikel becomes true when the product is not itself a child and has at least one child. ZeilentypEnum reads the first Zeilentyp member that IstZeilentyp matches against the string, which gives Normal for a blank or unknown value (assuming Normal is the default member), and its setter writes the member name into ZeilentypString. Both get JsonIgnore.

Removing the columns means the database mapping and any code that writes IstVaterArtikel need a look. I also need to check that KindArtikelAnzahl is filled in, probably by ProduktVaterArtikelValidator.AktualisiereStrukturInfos. Tests should cover two things. A father with two children needs the child choice, and only the child gets booked. A VersandPositionBuilder line is dropped from the snapshots and by ExcludeVersand.